The free trial activation screen picks the wrong statuses for its error dialog. It shows an error when the trial has just started, and it misses activation errors. It also treats a missing state as NotCreated. Errors should appear for real failures only, and an absent state should read as unknown.

Today the view model takes the status from CurrentState and falls back to ApplicationStatus.NotCreated when there is no state. It passes that status to SetSlowProgress. While the screen is active, it calls ShowError when the status is FreeTrial or FreeTrialExpired. FreeTrial is the success outcome of this screen, so a user who starts a trial gets an error dialog. An ActivationError, the status that actually means activation failed, shows nothing. The project is moving ApplicationStatus to a new set of member names, and the other view models are being brought in line with it. This screen has to match.

I will make the missing-state fallback ApplicationStatus.Unknown instead of NotCreated, so no state is not mistaken for a real one. I will make the error set ActivationError and FreeTrialExpired. The reason fallback stays ServiceStateChangeReason.Unknown, and the IsActive guard stays, so background changes still raise no dialogs. SetSlowProgress now receives Unknown when there is no state, and how it handles that probably needs a look. Tests should cover these cases on an active screen:
- ActivationError and FreeTrialExpired each call ShowError.
- FreeTrial does not.
- A null state gives no dialog.
- An inactive screen shows nothing for any status.